The level-mode path-mover test checks that Boss_2 starts moving along its path, but it never checks the boss's shooting. If the projectile trigger or the boss's follow script broke, this test would not notice. The test should also confirm that Boss_2 fires a projectile as it passes a trigger on its path, within a short timeout.

Right now the parameterised test builds each mover with LevelExtras.PathMover. It then asserts that the mover starts at its start point, moves more than one unit within 3 seconds, and that Pos.x is past 50f - 45f. For "Enemy" it also checks the BoxCollider. Boss_2 gets no check of its own. To test the shot, I place a Boss_2_InstantiateProjectileTrigger zone a little ahead of startX on the path and give it the "Projectile" prefab. Trigger callbacks need a Rigidbody on one side, so I add a kinematic Rigidbody to the boss. Kinematic keeps MoveAlongPath in control and stops physics from pushing the boss off its waypoints.

PathMover also has to change. When a Boss_2_Follow script is attached, its _bossShooting and _bossFlee clips probably need to be set, because a null clip could throw when the boss shoots or flees. Filling both from Clip() matches how TargetLock's sfx is handled there. The new assertion waits up to 3 seconds for a "Projectile(Clone)" object. That pins down that instantiation really happens as the boss passes the trigger.